Sales screens show fixed captions for the generic value fields, and a company cannot rename them, for example calling Value1 "Freight" or Value12 "Insurance". Users need to set their own captions, save them once, and have sales screens read them back by field name.

The sales order side has nothing that stores per-company captions for the value fields, so each screen shows the default field name. I want a single stored labels record in the SO namespace. SOLabel follows the usual business-object pattern: KeyDuplicated reports whether the record already exists, GetSOLabel loads it, NewSOLabels creates it, and Save writes it. A read-only SOLabelInfo.GetLabel then looks up a caption by field name, such as "Value1". I keep the lookup separate from the editable object so that screens can fetch one caption cheaply without loading the object for editing.

The labels record is probably a singleton, so running the test twice has to reuse the existing row rather than fail on a duplicate key. That is why the test branches on KeyDuplicated. The test should pin down three things. A saved caption must come back through GetLabel for both the first field and Value12, which covers Value12 and not just the first. The editable object must also reload with the same value. Using Key("Freight ") gives each run a distinct caption, so a stale value from an earlier run cannot make the test pass.